The shared form base lets forms check for required inputs that were left empty, but only in a way that always shows the user a message. Forms also need to ask this quietly, for example to decide whether OK can be enabled, and to skip chosen controls.

The base form already has a helper that reads cell values, and it probably has two checks for missed input. CheckMissedInput reports to the user. FindMissedInput walks a control tree and returns the first invalid, visible, enabled input that is not in a skip list. New dialogs, such as the test library pane forms, need one protected entry point with a showMessage switch. When the switch is on, I pass the call to CheckMissedInput so the message text and behaviour stay the same. When it is off, I call FindMissedInput on this form and only test for null. That is simpler than copying the validation walk, and it keeps one definition of "missed".

A null skip list becomes an empty list on the quiet path. I still need to check that CheckMissedInput accepts null, because that path gets the list unchanged. The method needs System.Windows.Forms and System.Collections.Generic, and it follows the existing MethodImpl NoInlining pattern. Tests should cover a few cases. An invalid control that is hidden or disabled is ignored. An invalid control in the skip list is ignored. A null skip list works. With showMessage false, no message appears but the result is still true.